The layout-element picker in the chart demo still lists the old element paths "Titles/Title[1]" and "Values/ElementLabel". The chart XML now names titles TextBlock and keeps the value label under Element/ElementLabel. Picking those entries finds nothing, so the user can't reach the title or the value label. The picker's entries should match the element names the chart document now uses.

The combo box cbLayoutElement holds relative XPaths. The selection handler puts "//" in front of the selected string and calls SelectSingleNode on m_xmlChart, then casts the result to XmlElement. The other views now build titles as TextBlock elements under Titles, and they create the label under Layout/Element/ElementLabel instead of Layout/Values. So "//Titles/Title[1]" and "//Values/ElementLabel" no longer match anything, and the handler gets null for those entries. I'm keeping the lookup as it is, one string per item, and only renaming the two stale entries to "Titles/TextBlock[1]" and "Element/ElementLabel". I'm also updating the comment example so it names TextBlock.

"Values/Tooltip" looks like it belongs to the same old naming. I can't tell from here whether Tooltip moved too, so that entry still needs a check against the current schema. The code after the lookup may not handle a null result, so a stale path is probably more than cosmetic. A test should select each combo entry against a freshly built chart and confirm every XPath resolves to an element.